On the weapon upgrade page, pressing Play with a locked gun selected still starts the game: the campaign goes to the mission list and multiplayer connects to Photon. Players can also get no further than the first gun, because no arrows page through the guns. A locked gun should instead bring up the unlock-all-guns offer, and the page should stay open. Arrows should step through the guns, and the gun chosen there should be the one the player holds in the match.

Right now `Upgradepage.Playnow` calls `UpgradeDown` and moves on without looking at the gun. The only place the lock shows is `Lockobj`. The existing menu test even relies on that: it writes all zeros into `Gunsunlocked`, asserts `Lockobj` is shown, and then still expects Play to connect to Photon. So I'll make `Playnow` read the character at `Gunindexvalue` in the `Gunsunlocked` string first. If it isn't '1', it sends the player to the unlock-all purchase (product 1 via `AdManager.instance.BuyItem`) and returns before `UpgradeDown`, so the page stays put. Guns unlock only together, so no per-gun purchase is needed. The multiplayer test has to lose its zeroed-string setup and the `Lockobj` assertion, because under the new rule that flow would stop at the offer.

For browsing I'll add `Nextbuttonclicked` and `Prevbuttonclicked`. Next stops the index at length minus one of the saved unlock string, Prev stops it at 0, and each then calls `CheckGuns`. The clamp also keeps the index valid for the lookup in `Playnow`. The scene setup needs `Previousgunbutton` and `Nextgunbutton` on the upgrade page. The new test should cover these points. A locked gun shows `Lockobj`, logs the not-bought billing line, and leaves the page open. Two presses of Prev from index 1 stop at 0. After unlocking all guns, going three steps forward and starting challenge 1 makes `Allguns[3]` active, with `Assignweapondamagevalue` equal to `WeaponDamagevalues[3]`.